When an upload targets a folder whose items have no File and FileContent fields, such as a list, UploadAsync quietly skips writing the name and content. It then carries on and returns an item with no file. Callers should instead get a clear error naming the folder, so a bad target is reported rather than ending as an empty save.

UploadAsync looks up fileNameField and fileContentField on the new item. When both are there, it sets the file name and the bytes. When they are not, nothing happens in that branch, and the method goes on to apply defaultValuesContext and return the saved item. So for a list target it probably produces an item with no file, and the caller believes the upload worked. I want the missing-fields case to fail loudly. I'll add an else branch that throws InvalidOperationException with the folderUrl in the message, and note in the summary that this error reaches the caller alongside the location-layer errors.

I'd rather throw than return null, because callers already expect the errors of the location layer to come through to them. A null return would need checks at every call site. Throwing here also stops the default values being applied to a meaningless item. Callers that catch only the location errors still need a look, to see whether they surface this new exception properly. A test should upload to a list-like folder and assert that InvalidOperationException is thrown with the URL in the message. A second test should check that a normal document folder still saves the file.